The Add New Item dialog currently offers only the generic templates for every project type. CMake projects (for example a Pico SDK project and its PIO file), Arduino projects (a sketch file) and ESP-IDF projects (component.mk) should each list their own item kinds, so users can create those files directly.

Today the handler builds the template list by calling Project.CollectNewItemTemplates(Target, templates) no matter what kind of project it is. It then passes the array to AddNewProjectItemWindow.Run. So a CMake, Arduino or ESP-IDF project never shows its own kinds of items. Those project classes already appear to have their own methods for this: AddNewItemSources on CMakeProject, and AddNewItems on ArduinoProject and EspIdfProject. Nothing in this path calls them.

I will type-test Project and send each of those three types to its own method, with the generic call kept as the fallback. A virtual override would be cleaner, but these methods have different names and probably different scopes. I am not sure they all derive from the same base or that an override fits, so I would need to check before merging them. I am also not yet sure whether these methods include the base templates themselves. If they do not, the specialised projects would lose the generic items, and I need to check that. Order matters too: if one of these types inherits from another, the more specific check must come first. A test should open the dialog for each project type and confirm that the expected entries appear, such as the PIO file for a Pico SDK project.